The carry-over balance is built from four summed queries, and any query that fails is silently ignored. An empty group is harmless because it simply adds nothing, but a real failure such as a broken query or a lost connection also just drops that term. The user then sees a balance that looks normal but is wrong, with no hint that anything went wrong. Empty groups should still count as zero. A genuine query failure should be shown to the user and should stop the load, so a partial balance is never passed off as correct.

Each of the four blocks that build `ll_remain` calls `oleDbCommand1.ExecuteScalar()` and feeds the result straight into `Convert.ToInt64`. When the summed group has no rows, the scalar is `DBNull`, the conversion throws, and the catch only copies `e.Message` into a local string that nobody reads. Numerically that matches adding zero, which is why the comment treats it as acceptable. The trouble is that the same catch also absorbs every other exception: a bad statement, a provider error or a dropped connection. Each of these quietly removes its term from the carry-over.

I want to tell the expected empty case apart from real failures without relying on the exception. So I keep the scalar in a local, skip it when it equals `DBNull.Value`, and only then convert and add or subtract it. With that in place, anything the catch receives is an actual error. The catch then shows the message, disposes the command, closes `oleDbConnection1` and returns, so the load never goes on with an incomplete sum. I could coalesce the null inside the SQL instead, but that would do nothing to make failures visible. Rethrowing would push handling to callers, and I have not checked what they do. The cleanup has to sit in each catch because the early return skips the `Dispose` that follows each try block. I apply the same handling to all four blocks so the two additions and two subtractions behave alike. I still need to look at what the form shows after this early return and whether anything set up earlier in the method, such as a redraw state, has to be restored first.

A test should pin three things down. With an empty group for each of the four queries, the carry-over equals the sum of the other terms and no message appears. When one query is made to fail, its error message appears, no balance is produced, and the connection is closed. When all four groups have rows, the result is unchanged from before.